The two blocks in StaticConfig that read the "active" play-count thresholds from the server config store the parsed number in a local called `version`. That name is misleading, since the values are game-play totals. Rename the local so readers aren't confused. Behaviour must stay exactly the same.

Each of the two blocks first checks that jsonData has its field, either "total_all_game_play_for_active" or "total_one_game_play_for_active". It then converts the field to a string, strips the quote characters and parses it with int.TryParse into a local named `version`. The result goes into GameConfig.TOTAL_ALL_GAME_PLAYED_FOR_ACTIVE or GameConfig.TOTAL_ONE_GAME_PLAYED_FOR_ACTIVE. The name was probably copied from a version-parsing block, and it suggests a meaning these numbers don't have. I'll rename it to `total` in both blocks.

Each block is its own scope, so using the same name twice causes no clash. I'm not pulling the parse into a helper, because that would widen a naming cleanup into a refactor. The edge cases stay as they are: if parsing fails, TryParse still writes 0 to the local and the config field still gets 0. Nothing outside these locals changes. No new test is needed, but any existing check of the parsed thresholds should still pass.